RAPPI is available as an e-commerce channel, but the dispatcher does nothing for it. An active RAPPI channel gets no configuration read or default settings, and no integration run. So the store's promotion products (price, promotion price, stock) never go to RAPPI. A RAPPI channel should be configured and executed just like VTEX, FarmaciaAPP and WEBFarmas. Batches RAPPI accepts should be recorded in a control file, and a refused batch left out so that the next round sends it again.

The dispatcher switches on Publicas.enumeCommerce in three places. Two of them, the configuration read/write and the default configuration, return iIndex. The third, the execution loop, reads the active channel's settings with "R" and runs its worker. VTEX, FarmaciaAPP and WEBFarmas each have a case in these switches. RAPPI has none, so an active RAPPI channel falls through all three silently. It gets no settings loaded, no defaults applied and no Executar call. That is why nothing reaches the shop.

The fix is to add a RAPPI case to each switch. Each case mirrors the WEBFarmas one and uses a clsRAPPI class with the same static DadosConfiguracao and DefaultDadosConfiguracao members. It also needs an instance Executar(sIntegracao) that takes oeComm = this and oDadoseCommerce = oAtivo. I keep the per-channel class pattern rather than special-casing RAPPI inside the dispatcher. That keeps the switch a pure router and puts the RAPPI payload, token handling and control-file logic in its own class. In the execution case, DadosConfiguracao must run before the worker is built, as it does for the other channels, so that Token and the other settings are loaded.

clsRAPPI itself probably needs writing, along with any project references it needs. The tests should configure a RAPPI channel with a promotion product and run integration "U". They should check the posted dataset for store_id, id and ean, price and discount_price, and stock and is_available. The product should then appear in TXT/RAPPI_PromoProdutos.txt. With a rejected key, neither the dataset nor the control file should exist.